Claiming the offline earnings popup does not pay what it displays. The popup shows the amount earned while away, but Claim pays a flat per-hour figure, so after a longer absence the player gets less than promised. A quick double tap on Claim can also pay twice. Separately, on the vehicle select screen, panels beyond the inspector's panCount cannot be snapped to or selected. Rewards and selection should match what the screen shows.

ReceiveOfflineReward starts the coin animation, and the coroutine adds GetOfflineCoinsPerHour(). That is a rate looked up from OfflineCoinsArray, not the total shown in OfflineCoins. The current test launches 1.5 hours back and expects 50 both shown and paid, which probably only passes because the shown total equals the rate there. I'll pay CoinsManager.instance.OfflineCoins instead and drop the per-hour helper. Nothing stops a second tap from starting a second coroutine, so I'll disable ClaimButton on the first tap rather than add a claimed flag. In the test I'll launch 2.5 hours back so the shown total (100) differs from the old 1.5-hour figure, and click Claim twice in one frame. Coins should read 100, not 200.

SnapScrolling builds instPans and pansPos from PreDefinedPrefabs.Length, but FixedUpdate's nearest-panel loop still stops at panCount. A small panCount leaves later panels unreachable, and a larger one would index past the arrays. I'll loop over instPans.Length. The vehicle test sets panCount to 1 on the loaded prefab, so every panel must stay selectable whatever that value is.